The set of connective words that the name title-casing treats specially ("VE", "İLE", "ILE", "VEYA") is called `Lower`. That name describes the output, not what the words are, and it reads oddly beside `UnitWords`. Give it a name that says what it holds, with no change in behaviour.

In `DefaultDataService`, the title-casing loop lowercases a word when `keepLower` is true or when, after the first word, the word is in the set `Lower`. The comment just above already calls these words connectives, yet the field's name only says what is done to them. That clashes with `UnitWords`, which is named for its content, and it makes `Lower.Contains(w)` sound like a test of whether the word is already lowercase. I am renaming the field to `Connectives` so the condition reads as it is meant to.

It is a private static field, so a plain rename is enough. The `OrdinalIgnoreCase` comparer, the four entries and the `!first` guard all stay as they are. The one use I know of is in that condition, but I should still search the file for other uses of `Lower`. Behaviour does not change, so existing casing tests should pass untouched. One worth keeping checks that a name starting with "VE" keeps its capital, while a later "ile" comes out lowercase.